The dropdown height code is harder to read than it should be. The sizing branch declares a local named `mSize`, which shadows the `mSize` property it clamps against, so that only `this.` tells the two apart. The other branch uses the unclear name `rrmSize`, and the `mSize` getter carries a redundant float cast. This is a readability cleanup, and behavior should stay exactly the same.

In the `maxSize > 0` branch I compute the desired height as item rect height times `dropdown2.activeCount` plus `additiveValue`, and clamp it to the `mSize` property. That result goes into a local also called `mSize`, so `this.mSize` is the only thing separating the property from the local. It is easy to misread and easy to break in a later edit. The other branch puts the same unclamped value into `rrmSize`, a name whose meaning is unclear. I'm renaming both locals to `height`. That is what they hold and what `SetSizeWithCurrentAnchors` receives on the vertical axis. Each declaration sits in its own block, so the shared name does not collide. I'm keeping the `this.` qualifier on the property anyway.

In the `mSize` getter, the `(float)` cast around `transform.position.y / Screen.height` does nothing. `position.y` is already a float, so the division is float with or without it, and I'm dropping the cast. Nothing else needs to change, and no behavior moves. A test, if wanted, should check that the rect height for a given item height, `activeCount`, and `additiveValue` matches before and after, both with and without the clamp.